The entry panels name their settings map `Process` and their required-field check `TryProcess`. The result object calls the same map `Headers`, and the provider stores it as `Labels_Field`. None of these names says what the member holds or does, so the connection settings code is hard to follow. The names should describe the data and the check.

Today every `IEntryHandler` exposes a `ValueMap` property called `Process`. Its getter collects the control values and its setter loads them back. `TryProcess` appends a label to the caller's list for each missing required field and returns false. In `DatabaseSourcePanel`, `LoadDatabases` reads `Process` to get the current settings and clears one key before listing the source names. That same map moves through `OperationResult.Headers` into `DatabaseProvider.SetValues`, where it is stored as `Labels_Field`. One concept carries four names, and `Process` sounds like an action even though it is plain property access.

I will use one name everywhere: `Values` for the map and `TryValidate` for the check. `SetValues` already uses that wording, so the other members should match it. This is a pure rename, so behaviour must not change. The interface, `FilePickerControl`, `RoleSelectionControl`, `ConnectionSettingsPage`, `OperationResult` and `ConnectionManager` all have to be renamed together, or the build breaks. I will also rename `OperationResult`'s `_Status` backing field to `_Kind` so it matches its property. Any remaining callers still need a check. Existing tests should keep passing: the map should round-trip through the getter and setter, and missing required fields should still be reported.